The library panel's "Replace" button has the internal name btnAdd1, and its click handler is btnAdd1_Click. That reads like a second Add button, which misleads anyone working on the form, its handler or its tests. The name should say what the button does.

The button created in the designer as btnAdd1 shows the text "Replace". Its handler btnAdd1_Click checks StanPatInstalled and StanPatDevicesClass.SelectedStanPat before doing its work. The doc comment on btnRemove_Click describes the Tag-false path as "Replace, btnAdd1_Click". Tests find controls through form.Get<Button>(name), so one test currently clicks "btnAdd1" while it is really exercising replace. I'm renaming the button to btnReplace and the handler to btnReplace_Click. Dropping the confusing button and reusing btnAdd is not an option, because Add and Replace are different actions.

This is a rename only, with no change in behaviour. I have to update the field declaration, the construction, the Controls.Add call, the Name property and the Click wiring in the designer. I also need to change both Visible toggles in the groupBar1 if/else, the handler signature and the comment in btnRemove_Click. The Name string matters because the test lookup goes through it. The test's expectations stay the same: no message boxes, panels of Lung:Clear and Heart:Murmur, and a null btnRemove.Tag. It only needs to look up "btnReplace".